The pet training panel shows the wrong numbers. For a given pet level, the current attributes and the "next level" gain it displays do not belong to that level; they are off by one, and some levels end up with no attribute data. The panel should show each level's own stats and the gain to the next level, with nothing shown for the next gain at the last level.

When the attribute caches are built, one branch adds a Nobdata to `_petNextAttrData`. The `else` means the other block, which reads `att` from `variant`, only runs when that branch does not. So the two caches are probably not built in step, and `setPetShowData` makes up for it by reading index `lvl - 1` in both. My fix is to drop the `else` and give the second block a fresh `Nobdata` right after the next-attr entry is stored. That stops it from changing the object already in the list. Then the second block runs for every entry, and I expect the caches to line up by level.

With the caches built that way, level n should read index n, not n-1, so `setPetShowData` has to switch both lookups and the bounds check on `_petNextAttrData.Count`. The doc comment needs the same correction.

The `lvl == 0` path is a separate branch, so I still need to look at it. I also need to confirm that `_petAttrData` really holds an entry at index `lvl` for the top level, because this lookup has no bounds check. At the last level the count check should leave the empty next-gain Nobdata in place.

A test should check three things: each level shows its own config row, the next gain matches the following level, and the top level shows an empty next gain.